Under Mono, native calls that fill a caller-supplied string array come back with the array unchanged. An example is listing the GFS tags. The tag names the DLL writes never reach managed code. The listing must return the tags on Mono, the same way it already does on .NET.

Today listGfsTags takes its outTags parameter as [In, Out] with an LPArray of LPStr elements. The native side writes tag names into the char* buffers it receives. On .NET those element writes are copied back into the string[]. Mono does not copy LPStr array elements back, so the caller sees whatever it put in. The other string-array imports, like loadSettings and getAllVmGuids, hit the same problem. They are being switched to a shared custom marshaler that allocates one ANSI buffer per element, sized to that element. After the call it reads each buffer back into the array and frees it. I am using that same marshaler here rather than redesigning the native signature, which keeps every string-array import consistent.

The buffer for each element is only as long as its string. So the caller still has to pre-fill each slot with a string long enough to hold a tag. That calling code probably needs a look to confirm it does this. It is also worth checking that maxTags stays within the array length. A test should pin down that on Mono, after the call, the array holds the tags the native side wrote.